The play test for jumping from Classic to Pairs via level-up only checks that some GameLogic runs Pairs. It would still pass if Classic's machine or loader were left behind. The test should prove that exactly one machine, Pairs, remains after the jump.

Right now the test in JobsPlayTests grabs the game with FindObjectOfType(typeof(GameLogic)) and checks that its current slot machine config is named "Pairs". FindObjectOfType returns any one match. So if the old Classic GameLogic outlives the jump, the test could pick up whichever instance it finds first and still pass. It never checks LoadTarget either. JobsStartTests had a stricter version of this jump check at the end of its back-key test. That check asserted a single GameLogic and a single LoadTarget named "Pairs". That test is being narrowed to just the back-key save and lobby return.

I'll move that strictness into the play test rather than keep two copies. I'll use Assert.Single over FindObjectsOfType<GameLogic>(), so a leftover instance fails the test outright. I'll keep the config name check via CurrentSlotMachine. I'll also assert that exactly one LoadTarget exists and that its MachineName is "Pairs", plus that EngineHost.Exceptions is empty. A short comment will note that Classic's machine must be gone.